The COM interop layer for edge connection events still lives under the ElroLia namespace, and its types carry the IElroLia prefix. The rest of the AxisVM interop is moving to the AxisVM namespace and IAxisVM-prefixed names, and callers reference the event interfaces, delegates and sink helpers by those names. The edge connection event provider needs to follow, so that client code subscribing to Cleared, Deleted and Error on edge connections compiles against one consistent naming scheme. Subscription behaviour must not change in any way.

Right now the provider is declared in namespace ElroLia as IElroLiaEdgeConnectionsEvents_EventProvider and implements IElroLiaEdgeConnectionsEvents_Event. It has add_ and remove_ pairs for Cleared, Deleted and Error, all taking IElroLia-prefixed delegate types. Each add_ runs under lock(this). It calls Init when the connection point has not been set up, creates a fresh IElroLiaEdgeConnectionsEvents_SinkHelper, advises it, and keeps it in m_aEventSinkHelpers. Each remove_ walks that list from index 0 and casts each entry it reaches to the sink helper type. It acts only on the first helper whose matching delegate field is non-null and equal to the handler. The constructor stores the argument as an IConnectionPointContainer and does nothing else.

The need is naming, not behaviour. The sink helper for this event source is being renamed to IAxisVMEdgeConnectionsEvents_SinkHelper in namespace AxisVM, and its delegate fields become IAxisVMEdgeConnectionsEvents_ClearedEventHandler, _DeletedEventHandler and _ErrorEventHandler. The Materials and LoadCases providers get the same treatment. If this provider keeps the old names, it points at types that no longer exist and the build breaks. So the namespace, the class name, the implemented interface, every handler parameter type, the helper construction and the cast inside each remove_ loop all move to the AxisVM form together.

I could leave the file alone and add using aliases, or keep a thin ElroLia shim over the new types. The code argues against that. Every method names the helper and delegate types directly, and the class is a partial. A mixed scheme would keep two spellings of the same COM surface alive and invite mismatches between the parts. A straight, consistent rename keeps the file mechanically identical apart from identifiers. That also makes review easy, because the logic is untouched. The locking, the lazy Init, the cookie handling, the per-call helper and the first-match removal all stay as they are.

The partial class is the main edge case. Any other part of IAxisVMEdgeConnectionsEvents_EventProvider must sit in namespace AxisVM under exactly the new name, or the compiler quietly treats it as a separate class, and members such as Init, Dispose or the fields could end up split. I still need to check the rest of this class, including Init, which probably looks up the connection point by the event interface's GUID. The GUID attributes should not change, so the COM wiring should remain the same. The event interface itself probably names this provider type in an attribute, so that reference has to move with it.

Beyond this file, the IAxisVMEdgeConnectionsEvents interface, its _Event counterpart and the three delegate types all have to exist under AxisVM. Any client code that mentions ElroLia types or namespaces needs updating too. Other event sources probably follow the same pattern and should be swept in the same pass, so nothing is left half-renamed.

For tests, the first bar is that the project compiles with no remaining reference to the ElroLia name. Behaviourally, a test against a fake connection point container should confirm several things still hold. Adding the same Cleared handler twice advises twice, and one removal leaves it firing once. A separately built delegate for the same method and target still removes a subscription. A Deleted or Error handler is never removed by remove_Cleared. Removing an unknown handler, or removing before any add, changes nothing. A reflection check that every event provider and sink helper resolves in namespace AxisVM would catch any stragglers.